On the layers screen, after adding a new layer of a material given by its conductivity, the summary group box is taller than the Result box that holds it. The box shows only its last captions and none of the values. The whole summary, including the Rc value beside its caption, should be visible so users can read the result.

The test already covers this scenario: it adds a layer through the "New" toolstrip button and checks the masked cells, where resistance shows "-" and conductivity shows "0.900". It says nothing about layout. The summary box ugbSummary is probably sized or anchored so that its height exceeds its parent's client area. Its captions then get pushed out of view or clipped, and the value labels fall outside the visible region. I still need to look at the designer layout to see whether the fix belongs in fixed heights, docking, or the row positions of the caption and value labels.

The test should pin down the visible outcome, not a particular pixel size, so that any sound layout fix passes. Three things need asserting. First, the summary's bounds fit inside its parent's client rectangle. Second, every child control fits inside the summary's client rectangle, with the control name as the failure message so the offending one is obvious. Third, the Rc value label reads "0.11 m²·K/W" and shares its Top with the lblLayersSummaryRc caption, which proves the value sits beside its caption rather than being laid out elsewhere.